Permission checks on the user's group level are written as bare numbers (compare against 1, 2 or 3) in the main form and in several other places in the application engine. Nobody reading them can tell which role each number stands for, so the checks are easy to get wrong and hard to review. The same kind of check appears in many files. I want every one of these checks to refer to the role it means, by name, with exactly the same outcome for every group level as today: nothing shown, hidden or routed differently.

Today the form compares controller.User.GroupLevel against literal integers. The terms-acceptance prompts run only when GroupLevel is greater than 2. The startup path skips LaunchStartUpCommand for MainSetup users unless GroupLevel is greater than 2. The Policies menu item shows at 3 or lower. HalInfoDownload needs a level below 3 plus the HAL meter flag. The ETD-related item shows at 2 or lower, or when ETD is allowed and the meter flag is set. The comments help, but the numbers carry no meaning, and the same literals repeat in the package, the core controller, startup routing and the showIPD helper.

My plan is to express each literal through a named security-group enumeration cast to int. 1 becomes ADMIN, 2 becomes SUPERVISOR and 3 becomes SUPERUSER. The cast keeps GroupLevel an int, so no property type or adapter signature has to change. Wrapping GroupLevel in a helper such as IsAtLeast would read nicer. But it would invite rewriting the operators, and mixing up the direction is the main risk here. Lower numbers mean more privilege, so "greater than SUPERVISOR" means less privileged. I keep every operator exactly as it is: >, <=, < and ==. Only the right-hand side changes. The precedence in the ETD expression, where && binds tighter than ||, is left alone, and so is the null-conditional handling of missing meter settings.

The edge case is the enum values themselves. They must be exactly 1, 2 and 3, or every boundary shifts silently. I still need to look at the enumeration's definition and make sure nothing reorders it or adds members with implicit values. I also need to check the mapping's meaning. The comment on HalInfoDownload says "not administrative or ALLIDATREADONLY" for levels below 3. Whether SUPERUSER is the right name for level 3 in every context still needs a look.

The same substitution goes into the other files: the ParameterUpdateMany permission flag, both MainSetup routing checks, the level-1 startup message, and showIPD. Tests should check the boundaries for each check at levels 1 through 4. Policies is visible at 3 and hidden at 4. HalInfoDownload is visible at 2 with the flag set and hidden at 3. The terms prompts fire at 3 but not at 2. showIPD returns the same results at 3 and 4 as before.